Several grid behaviours are broken. Once a grid's cells are made read-only, switching read-only off leaves them locked. The index ("No") column's read-only setting leaks into other text columns, so string cells that should be editable are not. Colouring one cell after a value change recolours every cell sharing its look. A freshly added empty row reads back as text instead of zeros. A grid layout can only come from the built-in layouts, not from a layout file on disk. All of these should work, and tests should cover them.

The read-only toggle in CGrid loops over every cell with an editor, but it only flips cells whose Editor.EnableEdit is currently true. That guard is meant to keep the index column locked, but it also makes the toggle one-way: setting CellsReadOnly to true turns every editable cell off, and setting it back to false skips them all because none are enabled any more. The index column is always column 0, so I will key the rule on the column instead. Every column after the first follows cellsReadOnly, and column 0 is left alone.

The index column is also set up by assigning the shared editorString to editors[0] and then setting EnableEdit = false on it. Since editor objects are shared, this probably disables editing on every string column that uses the same editor. That would explain why string cells in the trade grid cannot be edited. The index column gets its own TextBox editor for strings, with the same EditableMode, and is disabled there. This also matters for the new toggle: without a separate editor, flipping columns 1 and up would flip the index column's editor through the shared instance too.

SetCellValueWithColor has the same kind of sharing problem. It changes View.BackColor in place, and views are shared, so one green cell turns every cell with that view green. I will assign whole views instead: viewCellGreen, viewCellRed or viewCell. I still need to check that those views exist as fields and are set up with the right colours and formatting.

CreateCellWithCustomFormat builds a Cell with the literal text "Format #.00" as its value. That looks like a formatting hint passed in by mistake. An empty row made from such cells probably reads back as that string, which cannot be parsed as a number, so ReadGridToArrayList fails or returns junk. A plain new Cell() should read back as 0.

The layout loader only opens xmlResource as a manifest resource stream. I will let a rooted path be opened directly as a file and keep the resource lookup for everything else. I still need to confirm how CreateGrid picks the name: I expect its boolean argument, or the lack of a resource, makes it look for QUOTES.xml in the program folder. The test will check that.

The tests should pin down each of these. RowFromCollection adds an empty row and checks that ReadGridToArrayList succeeds with all zeros for that row. QuotesWindow sets CellsReadOnly to true and then false, and checks that a data cell is editable again while the index cell stays read-only. It then calls the private SetCellValueWithColor through reflection with a higher close and checks that that cell turns green and the cell below does not. Finally it copies the embedded EForms.Grid_ConfigXML.QUOTES.xml resource into the base directory and calls CreateGrid(GridTypes.QUOTES, false) through MainWindowTest.MessageShown. It checks that no message box appears, that CreateGrid returns true, and that the column-5 header reads "Close". The file is deleted in a finally block so other tests never see it. The trade-result test also checks that column 0 is read-only and column 1 is editable, which guards against the shared-editor problem coming back.